Two things in the game's display are off, and the tests should pin both. The "Already trying to put booster" message does not wrap to the screen's width, so it can run off a narrow screen. After the spikes hurt the hero, the hurt flash should show only the side the hero faces.

The booster test currently expects the whole message "Already trying to put booster" on one line. Once text wraps to the screen width, the rendered screen should hold "Already trying to put", then a line break, then "booster". So I check GameRun.Screen() for that wrapped string instead of using the exact Shows match. The exact break point depends on the screen width the test harness uses. Pinning it this precisely should catch wrapping being lost, and it should also catch the break moving because of a width mistake.

In the spikes test, the hero already loses a life and the spikes_show sound plays. Next I wait half a second and check that Body/_spriteUp is drawn with colour (1,1,1,0), that is, fully transparent. That checks that the up side is hidden after the hurt, not that the flash shows the facing side only. The up sprite probably is not the facing one after that move, but I still need to confirm which sprite faces which way. The trailing space in the path keeps the match from hitting longer sibling names.